The hosting runner no longer builds against the current shared library. The extension helpers it relies on, such as turning an exception into text, have moved out of their old separate namespace into the root platform namespace. The simple fallback logger it writes startup and service-control failures to has also been renamed. The runner should compile again and keep its behaviour exactly as it is. Every failure path still needs to write its message and full exception text to the fallback log, because those entries are often the only trace when a host or Windows service fails.

Right now the runner imports Platform.Extensions so that exception.ToText() resolves. Every diagnostic goes through SimpleFileLogger.WriteLine. That includes WriteSimpleLog, which echoes to the console first, and each catch block: building the host, restarting, starting elevated, registering and unregistering the service, and starting and stopping it. Each of those catch blocks writes a prefixed message plus the exception's message and full text, then either rethrows or prints to the console. The library underneath has changed. StringExtensions now lives directly in Platform rather than Platform.Extensions, as the sibling files' using static directives show. The logger type is now SimpleLogger. So the old using points at a namespace that probably no longer exists, and the old logger name no longer resolves.

The fix here is mechanical. I drop the Platform.Extensions import and point every call at SimpleLogger.WriteLine, keeping the arguments character for character. I don't need a new using for the extension method. This file sits in namespace Platform.Hosting, and C# searches the enclosing Platform namespace for extension methods, so ToText should still bind, assuming it now lives in Platform as StringExtensions does. That is worth confirming at compile time. I could add an explicit using Platform or a static import the way the other files do. But an explicit using Platform inside Platform.Hosting is redundant, and it risks the name-resolution ambiguity that led another file to write global::Platform.StringExtensions. I keep the imports minimal instead.

I'm deliberately not touching the control flow. The build-host catch still rethrows. The other catches still print the message and stack trace to the console after logging. WriteSimpleLog still writes to the console before the log. The prefixes, such as "Failed to start elevated: " and "Failed to stop service: ", stay as they are, because people may search existing logs for them. I'm also not taking this chance to route these messages through Microsoft.Extensions.Logging. These failures happen before or outside a built host, so a DI-provided ILogger isn't available yet. That is the reason a static fallback logger exists at all.

Other files need the same treatment. Several files drop their Platform.Extensions import, and the static imports of StringExtensions need retargeting. I should also search the rest of the solution for any remaining SimpleFileLogger or Platform.Extensions reference, since one missed file keeps the build broken. Platform.Logging stays imported here, and I assume SimpleLogger lives there, because the logger is used without qualification. I still need to check where the renamed type is actually declared.

There's little new behaviour to test, so the main guard is that the project compiles. Beyond that, a useful test triggers one failure path, such as a host build that throws. It should then assert that the fallback log receives a line beginning with "Failed to build host (HostRunner): " and containing the exception text, and that the exception still propagates. A second check should confirm that WriteSimpleLog writes the same text to both the console and the log.